The generated method-call parameter structures refer to the parameter element type and the parameter list type by the opaque names Fm and Fn. The list's members are just as opaque: the parameter array is called aco, and the parameter count is called ama. Code like aco.hxm.aco is nearly unreadable, and its intent can't be checked at a glance. These types should have descriptive names, OnlineVariableElement2 and ElementList3, with members Elements and ElementCount. Every structure that holds method parameters or a result parameter should use those names, and behaviour should stay exactly the same.

Agu keeps its result parameter in hxn, typed Fm, and its nested Agv keeps the method-parameter list in hxm, typed Fn. Agv.__init creates a fresh Fn, and Agv.__MOVE replaces hxm with the result of its __getDeepCopy. Agu's key-based setter has three relevant keys. "parameters.methodparameters.parameters" casts the value to Fm[] and writes aco.hxm.aco. "parameters.methodparameters.iparametercount" writes aco.hxm.ama through Convert.ToInt16. "resultparameter" casts the value to Fm and stores it in hxn. The outer aco (Agu's Agv field) and the inner aco (the array inside the list type) share a name but are unrelated, which is the real source of confusion.

I'll rename the types themselves rather than add file-level using aliases or thin wrappers. An alias would only help one file, and a wrapper would add a layer while leaving the confusing members in place. The same pattern is repeated in the sibling structures Acj/Ack, MethodCallStruct/Txx and Stc/Stg, and probably in more generated files. So this has to be one rename applied to every declaration, cast, constructor call and member access, including the fully qualified visuelembase forms. Otherwise the build breaks. I'll leave Agu's and Agv's own field names, aco, hxn and hxm, alone to keep the change narrow. I'll also update the Agu.__MOVE doc comment so it names the new element type.

Behaviour should not move at all. An iparametercount outside -32768..32767 still makes Convert.ToInt16 throw, the catch block prints "Invalid assignment", and the old count stays. A wrongly typed value for the parameters or resultparameter keys still fails its cast into the same catch block. Agv.__MOVE still deep-copies the list. Per the Agu doc comment, hxn still ends up shared between the copy and the source. The setter still writes into the Agv that Agu currently owns, so copies made before the call don't see the change.

Tests should check four things. Setting each of the three keys lands the value in Elements, ElementCount and hxn respectively. An out-of-range count leaves ElementCount unchanged. After __MOVE, editing the copy's parameter list doesn't affect the source. The whole generated code base, including the files I haven't opened yet, still compiles against the new names.